Spawn places are scattered across the scene builders today. Each city map has its own spawn list, each inside scene (police station, MiniMarket, Factory, the two pubs) places its own spawn point and car offset, and a separate per-place scene table sits elsewhere. The same fact lives in several spots that can drift apart. Adding or moving a spawn means editing more than one file. We want one place that says, for every spawn place, which scene it belongs to, where it stands, which way it faces and where the car goes. The inside scenes should then only build their own content and their door back out.

Right now StationInside calls SpawnPoint for policeStationInside at the origin with a car offset of (0, 0, -40). It also builds the station computer by hand: it adds an Interact of type computer, attaches PlayerComputer, sets two skins and calls Textures. Inside(scene) picks two things per scene. One is a spawn place: the miniMarket place by default, the factory place for Factory, the pub for PubInside, the gas station for GasPubInside. The other is a way back, which defaults to mapCenter_fromWest. It calls SpawnPoint with the same -40 car offset and then MapChange for the exit. The spawn data is duplicated: the city maps keep a _spawns dictionary, GameWorld keeps a _placeScene array, and these inside scenes hardcode their own.

GameWorld is getting a single _spawnPlaces table. It holds the place, scene, position, yaw and an optional car position, with S(40) for these interiors, which matches today's (0, 0, -40). Since that table now owns the spawns, I drop the SpawnPoint calls here. Inside keeps only the choice of the back place. The Factory and GasPubInside overrides stay the same, and the pub no longer needs a branch because its back place was already the default. For the station, the hand-built computer setup goes into a shared Computer(name, pos) helper so this file doesn't repeat its wiring. I still need to check that the helper sets the same gui1 and gui1_email skins and textures as before.

A test should load each inside scene by each of its spawn places. It should confirm the player lands at the origin with yaw 0 and the car at (0, 0, -40). It should check that the Exit leads to mapCenter_fromWest for MiniMarket and both pubs except the gas pub, which goes to mapCenter_fromSouth, and that Factory leads to mapNorth_fromCenter. It should also confirm the station computer still opens.